Two input problems on the calculator screen need fixing. After a key is clicked, the arrow keys are supposed to scroll the stack display, but a button keeps the focus and the arrows never get through. Also, moving the mouse over the screen with no button held scrolls the stack, but it should only scroll while the stylus or mouse is pressed.

At present each key button forwards KeyDown to CalculatricePPC_KeyDown. A button treats the arrow keys as navigation, though, so they never reach KeyDown and the stack does not scroll. The test hides this because it calls the form's OnKeyDown directly. The mouse-move handler on the screen always calls redrawPile with the offset from xDownLCD and yDownLCD, even when no button is down. That means a simple hover drags the stack around, using whatever anchor was left behind. My fix is to subscribe each button to PreviewKeyDown and set IsInputKey for Up, Down, Left and Right, so that those keys arrive in the KeyDown handler that is already wired up. In the move handler I return early when e.Button is MouseButtons.None, which keeps drags working as they do now.

The test has to go through the real route. It should focus the "OK" key and send a raw key-down message (0x100) for Up and then Down, and check that the image changes and then comes back. It should also send a button-less move over the screen and assert that the pixels stay unchanged, before the existing drag steps run.